When a grouping setting changes on an output channel's PEQ filters, the unit never hears about it. Changes to grouping on an output's compressor already reach the unit, but PEQ grouping changes on outputs are silently dropped, so whatever depends on grouping notifications misses them. Output PEQ grouping changes should be reported the same way compressor grouping changes are. Subscribing and unsubscribing should be symmetric, so that tearing down a unit leaves no stray handlers behind.

In the per-channel wiring loop for outputs, the unit subscribes `PEQFilters_OnChanged` to `PEQFilters.OnChanged` twice in a row. Each change therefore probably runs that handler twice for every output PEQ edit. Meanwhile `PEQFilters.OnGroupingChanged` is never hooked up, even though the unit hooks `Compressor.OnGroupingChanged` to `OnGroupingChanged` right next to it. The teardown block mirrors the same mistake and unsubscribes `OnChanged` twice. Since C# removes one matching delegate per `-=`, teardown happens to balance the double subscription, but the grouping event is still left out. The second line reads like a copy-paste slip where the grouping subscription was meant to go.

My fix is to replace the duplicate line in both places with a subscription to `PEQFilters.OnGroupingChanged` using a `GroupingChangedDelegate` pointing at the existing `OnGroupingChanged` handler. That keeps it consistent with the compressor. I considered adding a separate PEQ-specific grouping handler, but the shared `OnGroupingChanged` is already what the compressor and probably other blocks use. A separate handler would only duplicate logic. The teardown must change in lockstep: with only one `OnChanged` subscription, a leftover second `-=` is harmless but misleading, and the new grouping handler must be removed or the unit stays referenced by the filters. I still need to check that the PEQ filter class actually declares `OnGroupingChanged` with the `GroupingChangedDelegate` type, and whether input channels have the same duplication.

A test should raise a PEQ grouping change on an output and assert that `OnGroupingChanged` fires exactly once. It should also assert that a PEQ value change reaches `PEQFilters_OnChanged` exactly once, not twice. After disposal or teardown, raising either event should no longer reach the unit.